The tag-tokenizing text wrapper is hard to read. Its start index and upper bound are written as raw binary literals, so nobody can tell at a glance that tokens begin at 0x100 and stop at 0xFFFF. Its two match evaluators have meaningless names that don't say which direction they convert. I'd like this cleaned up as a pure readability pass with no change in wrapping behaviour, along with similar small tidy-ups elsewhere in the library.

Right now the wrapper swaps each HTML tag for a marker plus a single char. It then wraps the text and maps the markers back. STARTINDEX is 0b11111111, and the guard in the first evaluator is index <= 0b11111111_11111111. Those binary literals equal byte.MaxValue and char.MaxValue, and the named constants say what is meant: the first token char follows the byte range, and the last fits in a char. The values don't change, so the boundary behaviour doesn't either. Past 0xFFFF the tag comes back unchanged and may be split at its spaces. I would rather use these named constants than hex literals like 0xFF, because they tie the limit to the cast to char right below. EvalHtml and EvalHtml2 say nothing about direction, so I'm renaming them EvalTagToToken and EvalTokenToTag.

They're private, but I still need to check nothing else references them. The only uses in this method are the two Regex.Replace delegate arguments. Elsewhere I'm doing the same kind of cleanup: fixing the misspelt dontDisplayShowHiddentTextMsg and lorgest, dropping the empty-string concatenations around NBSP, and writing the no-break space as '\u00A0'. A test should pin down the round trip: wrapped output contains the original tags intact, including when the token index runs past its ceiling.